The import mangles rows. A hyphenated or slashed first name in field 4 is split as if it were a combined "man / woman" name, even when field 5 already holds a separate name, and that overwrites good data in fields 4 to 7. The "A and B" splitting also looks at field 8, but the paired values belong in fields 10 and 11. The import should keep names that are already split, and it should put the pair into the right fields.

Right now the import treats any field 4 that contains "/" or "-" as a combined couple name. It then rewrites fields 4 to 7 from the first and last words of each half. So a name like "Anna-Maria", which has a partner name beside it in field 5, gets split and clobbered. The fix is to split only when field 5 is empty, because an empty field 5 is the real sign that both people were typed into one cell. I'm not trying to tell a hyphen apart from a separator by shape; the emptiness check is simpler and matches the sibling importer, which gets the same condition. The second check, for " and " or " - ", reads and writes fields 8 and 9. The pair actually sits in field 10 and goes into fields 10 and 11, so I move the check there.

Touching data[11] needs at least 12 fields. The sibling importer raises its minimum length to 12, and this file's length guard probably needs the same; I still need to look at that. The three-token split, which reads parts[2], still assumes exactly "A and B", so a multi-word value there deserves a look as well. Tests should cover four rows. A hyphenated field 4 with field 5 filled stays untouched. "X / Y" with field 5 empty fills fields 4 to 7. "A and B" in field 10 yields A and B in fields 10 and 11. Field 8 is left as it was.